Tidy this file as part of a project-wide cleanup. One comment about healing before the Ascension/Fall step has a misspelled word. The opinion-decay factor has a redundant cast. Both make the code noisier to read, and behaviour must stay exactly the same.

The comment above the HealPawn call in the ascension routine reads "Ascende/Fall", which is a typo for "Ascension/Fall". I just correct the word. In the opinion decay, elapsedTicks is floored at 0 first, then divided by 1200000.0f, and the result goes through Mathf.Clamp01. Because the divisor is already a float literal, elapsedTicks is promoted to float without help, so the explicit (float) cast does nothing. I drop it rather than add a suffix or move the constant out, because the lighter edit matches the rest of the cleanup: other files lose redundant casts, parentheses, this-qualifiers and a nullable annotation.

The one risk is whether dropping the cast changes how the division is done. It does not, because the float literal forces float division for any integral type of elapsedTicks. The clamp and the zero floor stay as they are. A test only needs to confirm that factor is 1 at zero elapsed ticks, falls linearly, and stays at 0 once 1200000 ticks have passed.